Across the workflow request services, every Edit* method (medical insurance, back to work, introduction letter, scholarship, and the matching methods in the other service classes) takes a second parameter spelled "ke", and the doc comments repeat that spelling. It reads like a typo, it looks wrong in IntelliSense, and it makes the comments explaining that the argument is not used harder to trust. The parameter should be spelled "key" everywhere, and the comments should say "key" too. Behaviour must not change: edits still target the record named by model.MasterRequestCode.

Each of these edit methods accepts an ApiMasterRequestsModel and an object named "ke", then forwards the model to _integrationManager.Put against the Workflow, ERP or Personal client API with the relevant endpoint. The XML comments already say the second argument is unused and that the record is chosen by model.MasterRequestCode. The only issue is the truncated name "ke". It shows up in the signatures of EditMedicalInsuranceRequest, EditBackToWorkRequest, EditIntroductionLetterRequest and EditScholarshipRequest here, and the same pattern appears in the sibling services, including the general, section/department, assignment, renew contract, vehicle, financial payment, bonus and HR payment edits.

I am keeping this to a rename of the parameter and the matching comment text. I could also drop the argument altogether, because nothing reads it. That would change every signature and every caller, and it probably matters for how callers pick an edit method by shape, so it belongs in a separate change. Renaming a parameter does not change the binary signature. Positional callers are unaffected, and the Put calls and their arguments stay exactly as they are.

The main risk is C# named arguments. If any caller writes "ke:" it will stop compiling, so I still need to search the solution for that and update those sites along with these files. If these methods implement an interface or override a base member, the declared parameter name there should be renamed to match. Otherwise callers going through the interface would still see "ke", and the compiler may warn about the mismatch. "key" is not a reserved word in C#, so no escaping is needed. The sibling service classes need the same treatment so the naming stays consistent, and some of their comments are plain code comments rather than XML docs.

Because behaviour should be unchanged, the main check is that the solution builds. For a test, the useful thing to pin down is the contract the comments describe. Calling an edit method with different values for the second argument should produce the same Put call, addressed by model.MasterRequestCode. Also, a named-argument call using "key" should compile, which confirms the new spelling is what callers see.